When an ExpressEmployeeCreated message arrives for an employee the data store already has, the upsert wipes out the worker link that employee already had. The in-memory store has the same problem. Replaying the message, or receiving it again, quietly breaks the link between employee and worker. An existing WorkerId should survive this message both in the data store and in memory.

At the moment, ConsumeAsync builds a SqliteEmployee marked active from the message body and passes it to MergeAsync. It never sets WorkerId, so when the row already exists the upsert writes the SqliteEmployee default over the stored link. The fix is to read the existing row first and copy its WorkerId onto the new entity. MergeAsync takes the mutex and AsyncLock is not reentrant, so I can't hold the lock across the whole method. I take it only for the read, using a short-lived ClientDataStoreContext and AsNoTracking, and let it go before I call MergeAsync. I could read the row inside MergeAsync instead, but that would change how every caller merges. Here, only this message has the problem.

That leaves a gap between my read and the merge, so a concurrent write to WorkerId in that window could still be lost. I accept that. When no row exists, WorkerId keeps its default. The in-memory handler needs the same treatment: rebuild the EmployeeSummary using held.WorkerId. A test should consume the message twice for an employee that has a linked worker and check that WorkerId is still there in both stores.